The sketch-related answer lookups in the ProjAB report code no longer build against the current shared types. The answer-status enum has been consolidated into a smaller set of outcomes, several question IDs were renamed, and the Sketch interface now uses a dedicated structure-ID type and a renamed structure-type enum. This file still uses the old names, so the project cannot compile and sketch answers (structures, levels, roof faces, views, images) cannot be produced. It needs to work against the current contracts and return equivalent outcomes for every sketch path, so report callers see the same answers as before.

Right now every sketch lookup here, from the top-level dispatch through GetValueFromSketchDocs, the structure, level, wall, roof-face, view, roof-report, material and image helpers, reports its outcome with the old ABStatus members: Valid, InvalidQuestion, UnansweredValue, AnswerAllAnswer, InvalidAnswerFormat and HasFilter. The enum now has OK, NotHandled, NoAnswer, WildcardNotSupported and IncompleteFilter, and the sibling ProjAB files (trade summary totals, additional coverage, BSC) are moving to the same set. None of the old names resolve any more, so this file is simply broken until it follows.

The mapping I use tracks what each branch means, not just the old name. An unknown question or an unexpected extra filter step becomes NotHandled, except in GetValueFromSketchMaterialCuts, where an extra filter step becomes OK. A structure, level, wall or face that is missing, or a null document object, becomes NoAnswer. A successful answer becomes OK. A wildcard filter answer on the sketch document becomes WildcardNotSupported. The empty view name in GetValueFromSketchView becomes IncompleteFilter. The one awkward case is a document index that is not an int. There is no longer a dedicated answer-format member, and I map it to WildcardNotSupported as well. That choice deserves a second look, because callers can no longer tell a bad answer type from a wildcard.

The question-ID renames are mechanical. Image becomes IMAGE, and the print-setting filters become SKETCH_PRINT_WIDTH, SKETCH_PRINT_HEIGHT and SKETCH_PRINT_FLAGS. The Sketch-side changes need more care. Structure IDs are now SktID rather than long, so I cast the long structID to SktID when calling GetStructureByID. Going the other way, I cast proposed.ID and existing.ID to long where the "P"/"E" answer resolves to a structure. I am keeping long as the internal currency here rather than threading SktID through every helper signature. The level, wall and roof-face helpers, and SketchHasStructID, all still take long, so widening the type there would spread into methods in other files that I am not touching now. StructureTypeEnum.Roof becomes StructureType.Roof in the IsRoof question.

The roof-face lookup used Faces.GetByIndex, which came from a collections namespace that another file in this set drops. I replace it with Faces.Values.ElementAtOrDefault(faceIndex) and test the result for null. Two things need checking. First, ElementAtOrDefault needs System.Linq to be imported in this file. Second, Values must enumerate in the same order GetByIndex used, or face indices will quietly point at different faces. The existing guard against faceIndex >= Faces.Count stays in front of it. The null test also rejects a negative index, since ElementAtOrDefault returns the default rather than throwing. That assumes RoofAnnotationFaceInfo is a reference type, which I should confirm.

Beyond this file, anything that compares against these statuses, such as the status != OK check in the trade-summary totals, must use the same new members. Any switch elsewhere that branched on, for example, UnansweredValue versus InvalidQuestion probably needs a look, so that NoAnswer and NotHandled keep the same distinction. The comment above the view-name check still says it reports HasFilter, and it should say IncompleteFilter instead.

Tests should pin these outcomes. An unknown sketch question returns NotHandled. A missing structure ID, level ID or wall index returns NoAnswer. A roof-face index equal to the face count, or negative, returns NoAnswer, and a valid index returns that face's values in the expected order. A wildcard document filter returns WildcardNotSupported, and an empty view name returns IncompleteFilter. The "P" and "E" qualifiers should resolve to the right structure. IsRoof should be true only for roof structures. IMAGE questions should still route to GetValueFromSketchImage with the print width, height and flags taken from the filter chain.